The xorA helper in the white-box AES code loops over a hard-coded four boxes, and its nibble indexing contains redundant shifts and parentheses. The loop bound should follow the XOR box width the rest of the code relies on, so the two cannot silently drift apart. The nibble lookups should read cleanly, with identical results.

Right now xorA walks a fixed 4 positions. For each byte it combines the high nibbles of a and b into an index for table xor[2*box] and the low nibbles into an index for xor[2*box+1]. It shifts the high result back up by 4, ORs in the low result, and writes the byte back into a. The literal 4 is really the width of a XOR box. Tying the bound to XORBox.WIDTH makes that link explicit and keeps the loop correct if the width constant is the one other code uses. I still need to check that XORBox.WIDTH exists and equals 4, and that xor holds 2*WIDTH tables. Otherwise the indexing into xor goes out of range.

The low-nibble expression has a no-op b[box]>>0 and extra parentheses around a[box]. Dropping them changes nothing, because shifting by 0 gives the same value. A test should check that xorA's output for sample inputs is unchanged byte for byte.